The two-argument ToDeleteArgument crashes instead of returning a result in two cases: when it is given a null array, and when a selected block lies past the rows DL_US accepts. Callers expect null back for null input, and an out-of-range block should pass through whole so DeleteUserMeasurant can refuse it.

Today ToDeleteArgument(bs, max) first calls the single-argument ToDeleteArgument to get the contiguous blocks, then iterates over them and over whatever SplitDeleteArgument returns. The single-argument form already returns null for a null array, so the outer foreach dereferences null. The inner foreach fails the same way whenever SplitDeleteArgument returns null for a block it cannot split, which is probably a block reaching past the DL_US rows. I'll return null early when the block list is null, matching the one-argument overload, and update the doc comment to say so. When a split yields null, I'll add the block unchanged rather than dropping or clamping it. That leaves the range decision to DeleteUserMeasurant, which already declines out-of-range blocks, so this method doesn't need its own copy of the bounds.

The test should pin both cases. ToDeleteArgument(null, 3) should give null. An all-true array of Command.USERMESSURANT_MAX entries with max FormProgress.PACKET_NUM should give exactly one argument, "0,1015", and not be split into chunks.